Device messages for the two-row display ports are built wrongly. A message on port 41729 (or its 41728 neighbour) never reaches its own branch of the packet builder. A message on port 0xa110 gets no display rows from its text. Text that contains a character outside the Basic Multilingual Plane makes the message throw. All of these ports should carry their text rows correctly, and such characters should not crash the service.

The packet builder's switch uses `case 0xa101` with a comment of 41729, but 0xa101 is not 41729; 41729 is 0xa301. `case 0xa100` is commented 41728, which is 0xa300. So a message with `iCanbusPort = 41729` misses the row-writing branch it was meant for, and probably lands wherever the switch sends unknown ports. That needs a look. The setter and the existing test both use 41729, so the hex literals are what is wrong, not the comments. I am fixing the literals.

Separately, the `sValue` setter builds rows only when the port is 41729. Port 0xa110 shares the packet branch that writes `sValueList`, yet that list stays empty for it. The setter's condition needs to accept 0xa110 too. The comment about setting the port first also has to mention both ports.

Inside the row loop, `Substring(i, 1)` hands a lone high surrogate to `char.ConvertToUtf32`, and that call throws. When `char.IsSurrogatePair` holds, I take two chars and advance `i` past the low surrogate.

The full-width widening that follows probably deserves a check against code points above U+FFFF.

Tests should pin down three things:
- Port 0xa110 with "大門" yields an `iDataLength` of 1.
- The existing 41729 case still gives 3 rows.
- A string with a supplementary character no longer throws.